The block-list code that fills MakeItem entries no longer builds: assigning the block number and timeout values into the item's DataNo and TimeOut fields is rejected as a type mismatch. Both loops need to keep filling iLst with the same numbers, and the project needs to compile again.

In both loops, each lstBlkItem entry becomes MakeItem.nCom and the matching lstBlkNum entry becomes DataNo. The second loop also copies lstBlkTime into TimeOut. Then the item goes into iLst. Those assignments no longer compile, probably because DataNo and TimeOut are declared as short while lstBlkNum and lstBlkTime hold a wider integer type. I still need to check exactly where those declarations live. C# won't narrow implicitly, so the simplest fix that keeps the data layout is an explicit (short) cast at each assignment. The other route is to widen the fields. I'm not taking it, because the short width is probably tied to the item's layout or how it is sent, and that is outside these loops.

The cast is unchecked, so a block number or timeout beyond the short range would wrap silently instead of failing. The values are expected to stay small, but that's worth keeping in mind. A test should build both kinds of block lists and check that each iLst entry keeps the nCom, DataNo and TimeOut values it was given.